Every caller of the pile's basic-diameter lookup has to pass the project's extra settings and non-helical section data along with the layer index and soil definition. This happens across group-interaction factors, axial interaction between piles, footing edge-offset checks and clear-distance calculations. Callers that only want a pile's diameter have to reach into the project model just to supply those values. I want the diameter to be asked for with only the layer index and soil definition, at every call site. The computed diameters must stay the same, so group and interaction results do not shift.

In this module, the basic diameter of a helical pile is fetched with four arguments: a layer index, the soil/project info, and then oP.ExtraSettings and oP.NonHelicalSections. In one place it is Dates.ExtraSettings and Dates.NonHelicalSections instead. These calls sit in the group-effect loop, which computes s and sfig as length or distance over diameter. They also sit in CalculateAxialInteractionEffectBetweenTwoPiles, which uses four times the diameter as the circle inputs for Area_InteresectionCircles. Next is the element-level interaction routine, which picks the last layer for non-helical piles and switches to BelledDiam for belled caissons. The last one is the footing check, which derives an offset d1 as 0.2 of the diameter. None of these callers do anything with the extra settings or sections except pass them through.

The need is to narrow GetDiameterBasic to (index, soil definition). Making callers carry project-wide configuration for a geometric property is noise, and it couples analysis helpers to the ProjectModel. My plan is for GetDiameterBasic itself to be reworked so it takes only the index and soil info. It should get whatever it needs from extra settings or non-helical sections on its own, or not need them. I still need to look at that definition in the pile class to confirm where those values now come from. If the pile resolves them from a different source than oP or Dates, results could silently change.

I prefer a single narrowed signature over keeping an overload with optional trailing parameters. Optional arguments would let stale call sites keep compiling and keep passing possibly different settings objects. Here one site passes the Dates settings while the others pass oP, so an overload could mask inconsistency. A clean break forces every call site across the project to be updated. The other known sites are the clear-distance default in the scour/attacking-flow code, which currently passes ds settings, and the shadow-zone diameter lookup, which currently passes project settings. Both need the same edit. The compiler should catch any I miss.

Once these calls are narrowed, several routines still accept oP as ByRef but may no longer use it. CalculateAxialInteractionEffectBetweenTwoPiles is probably one of them. I will leave those signatures alone for now rather than widen the change. Removing the parameter would ripple into more callers, and oP may still be used further down in bodies I am not touching.

Edge cases are all about the values staying the same. The index passed is 0 in most places. In the element-level routine it is Li.Count - 1 for non-helical piles, and that selection logic stays as it is. The BelledDiam override still applies after the call. A zero diameter would still produce infinite or NaN values in the s and sfig ratios, exactly as before. If the pile ever read non-helical section data differently for the last layer, that is where a regression would show up.

A test should build a small group that mixes helical and non-helical piles, including a belled caisson. It should record s, sfig, the axial interaction area factor, and the footing offset d1 before and after the change, and check they match exactly. It should also cover a project whose extra settings differ from the defaults, so any dependence on those settings being dropped or resolved differently shows up.